The fade coroutines in the intro screen copy `duration` into a throwaway local before looping, which adds noise without adding anything. The fades should read the setting directly while keeping the same speed, and the level should still load only once the screen is fully black.

Right now `FadeOut` snapshots `duration` into a local `d` and subtracts `Time.deltaTime / d` each frame while `alpha > 0`. `FadeIn` does the same in the other direction while `alpha < 1`, then calls `Application.LoadLevel("GameLevel")`. The local is only an alias, so I'll divide by the field directly in both loops. I'm not renaming the local or hoisting it into a shared helper, because that would keep the indirection the cleanup is meant to remove. The same kind of inlining is happening to the score cast in the character controller.

There is one real difference. The snapshot froze the rate at the start of the coroutine, and now a change to `duration` mid-fade would take effect on the next frame. Whether anything writes `duration` during a fade still needs a look; probably nothing does. A zero `duration` behaves the same as before, since the division happens either way. A test should pin that with `duration` at 2 each fade takes about two seconds. It should also check that the level load happens only after `alpha` is no longer below 1.